Several source comments in the WinApp logic layer carry version stamps such as "7.2.1006", quoted client wishes, and references to spec sections ("§20", "§7.14") or decision numbers ("Decision 2026-26"). Readers cannot resolve these references, and they go stale. The comments should explain the code in plain terms without that bookkeeping, and behaviour must stay exactly as it is.

In the progress-surface region, the comment above the Einleiten-Band and the progress bar opens with a version number and a quoted German client request before it gets to the useful point: the two surfaces show the same truth and are visible once either is present. The summary on SetProgressSurfaceVisible also has a line that starts with a version prefix. The region heading "Shared X-4 view model…" uses an unclear label, "X-4", and under it sits another dated client quote. The sentence that matters there is only that readers pull their state off this one object. I drop the version markers, the quotes and the "X-4" tag. I keep the explanation, including the German phrasing where it carries the meaning, so the text still says the same things about the code.

This is comment-only work. StatusHeadVisibility, IsRunning and the method signatures stay untouched. The same cleanup applies to sibling files: the exit-during-run gate has "Decision 2026-26/29" references, and the NotifyKind and NotifyTargetKind docs have "§" references. Other files probably need the same pass, and I should search for leftover "§" and version prefixes. No test pins this down beyond the build still compiling and the XML docs staying well-formed.